The preview forms' print capture grabs the form image with the form's own rendering. That image does not match what the user sees on screen, so printed bills and receipts can come out wrong. Printing should reproduce the form exactly as it appears on screen.

Right now this routine works out the border sizes (xtrax, ytrax), sets the offsets xmov and ymov to 0, and calls Me.DrawToBitmap into memoryImage. It does this while the HDCs dc1 and dc2 are still held, and releases them afterwards. DrawToBitmap asks each control to paint itself off-screen. Some controls probably do not paint their contents that way, so the bitmap can differ from the visible form. Copying the pixels from the screen through Graphics.FromImage(memoryImage).CopyFromScreen avoids that.

I use PointToScreen on the (0 - xmov, 0 - ymov) point so the source follows the form wherever it sits. I keep the same size, client area plus border extras, so memoryImage's layout is unchanged. One edge case: the origin is now the client origin, not the window corner. Another: the form has to be visible and uncovered when this runs. The receipt previews frmMonthlyReceiptPreview, frmFeedingReceiptPreview and frmBusFeeReceiptPreview need the same swap. A test should drive a bill print and check that it finishes and yields a non-blank image.